The TdParser partial file still carries using directives it no longer needs: Zenletia.Common.Collections, the Navigation and Exceptions runtime namespaces, and two long CalleeMatchSegment/CallerMatchSegment aliases. Sibling files are moving from Artinsoft.* to Zenletia.* references. This file's import block should list only what the parser code uses, so it reads clearly and builds cleanly alongside them.

At the top of this TdParser partial, the import block pulls in Zenletia.Common.Collections, Zenletia.Matchine.Runtime.Navigation and Zenletia.Matchine.Runtime.Exceptions. It also declares two aliases, CalleeMatchSegment and CallerMatchSegment, over Reference and ReferenceCollection of IGrammarSegment<Token, MλAutomataBuilder.TAuto>. The other TdParser parts are being moved to Zenletia.* namespaces and trimmed. So I want this file to import only what its rules need: Coco, System.Collections.Generic, Parser tools, Runtime, Runtime.Collections, Runtime.Matcher, AnyTypeButStructMatch and Miberia.AnsiSql.Parser. Dropping the aliases also removes this file's dependency on the Grammar.Segment and Scanner types they name. Those types may not resolve under the new references. I'm not sure of that, and it still needs a check.

Before deleting anything, I should search the file body for CalleeMatchSegment, CallerMatchSegment and any type from the removed namespaces. If a rule still uses one, the build breaks. The duplicate using of Zenletia.Common.Tools.Parser stays as it is; that is harmless noise. No new behaviour is intended. The test is a clean build, and existing parser tests should pass unchanged.